The logic that dispatches a macro by name is copied in two places in the script engine. CScriptEngine.CallMacro has its own reflection-based overload picker, and MUtilities.callMacro has another. They have to be kept in step by hand. Macro dispatch should go through one shared framework routine. Callers should keep seeing the ByRef input and output arguments come back after the call.

Right now CScriptEngine.CallMacro packs pInput and pOutput into an array. It then searches the target's public methods for one whose name matches in any case and whose two parameters accept the arguments. For ByRef parameters it unwraps to the element type, and it treats Nothing as fitting anything. If no method matches, it falls back to CallByName. If one does, it invokes it and rethrows the InnerException of a TargetInvocationException. This exists because the VB late binder finds the list and document overloads ambiguous. MUtilities.callMacro does nearly the same thing, but it works for any argument count and returns a result. Two copies means two places to fix.

I'll replace the body with a call to SolmeTro.CXPlmUtilitiesClass.CallMacro(target, methodName, args). After the call I still copy args(0) and args(1) back into pInput and pOutput, so the ByRef semantics stay the same. The other callers switch to the framework routine too, and MUtilities.callMacro goes away. I'm relying on the framework routine to pick the right overload, to fall back when no overload fits, and to unwrap invocation exceptions. I should check that it does. A test should call a macro with both a list and a document overload, pass a Nothing argument, and check that an output reassigned inside the macro comes back to the caller.